Stereotype color resolution loses its default color. When a stereotype's super-stereotype is the class type, but the stereotype has no custom color entry, the color found so far is wiped. It should be kept in that case and replaced only when a custom color exists.

In the walk over the stereotype chain, the check for class sub-stereotypes calls ClassSubStereoTypesWithCustomColor.TryGetValue with defaultColor directly as the out argument. An out parameter is always assigned, so on a failed lookup defaultColor becomes the default value, probably null for a string. That happens whenever SuperStereotype is IClass and the name is missing from the dictionary. Control then falls into the else branch and the walk goes on, but the color set earlier in the method is already gone. Callers probably get a null or empty color for ordinary class sub-stereotypes.

I'll read into a local subStereoTypeColor and assign it to defaultColor only inside the success branch, where stereoType is also cleared to stop the walk. Splitting the condition into separate lookups would also work, but a temp variable keeps the short-circuit order and changes the least. A test should cover a class sub-stereotype that is not in the dictionary and check that the earlier default survives. It should also check that a listed sub-stereotype still overrides the color and ends the walk.